The interactive input console can only hold one key per command, so there is no way to press two keys together, for example running while moving right. Combined inputs like this are needed to test the game, and the help text should say how to enter them.

Today the read loop splits each line into words. It treats the first word as a single key name, unless it is "wait", and calls Input.SetKey on it with true. Then it runs Host.Run for the given seconds, which default to 0.5, releases the key, and runs a further 0.1 s before printing State(). Because only one key name is ever pressed, a chord such as run plus a direction cannot be expressed. Issuing two commands in a row doesn't help, since the first key is released before the second is pressed.

I'll let the first word carry several key names joined by '+'. I'll split it into an array of keys, press them all, run, and then release them all. For "wait" the array is empty, so the old special case falls out of the same loops. Splitting on a separator keeps the "KEY N" form intact, where the second word is still the duration. A plain single key gives a one-element array and behaves exactly as before. The banner should document "run+right". A test should check that both keys are held for the whole duration and both released afterwards, and that "wait" presses nothing.